When a dragon reel scrolls to the end of its range, the sprite lookup reaches past the end of the fake dragon data. This probably throws an index error or shows the wrong dragons. Every scroll position should map to three visible entries inside the data.

GetDragonSpriteGroups turns a scroll position into a starting entry with Mathf.RoundToInt(position * clipCount). The comment says the images then read that entry and the next two. Right now clipCount is the entry count minus 2, which is 4 with the usual 6 entries. If position reaches 1, which is probably the top of its range, the index is 4 and the three images would read entries 4, 5 and 6. There is no entry 6. Three visible slots leave count minus 3 as the last valid starting point. So clipCount should be Length - 3: a full scroll then lands on 3 and reads 3, 4 and 5.

I could instead clamp the index after rounding. But that squeezes the last part of the scroll onto one frame and leaves the spacing between entries uneven. Fixing the divisor keeps the spacing even. The comment needs updating too. With 3, position 0.5 gives 1.5, and RoundToInt takes that to the even 2, so the example of entry 2 still holds. I still need to check how tempIndex is used further down. A test should check that position 0 reads entries 0–2 and position 1 reads 3–5 with six entries, without going out of range.